The parameter of FindTriangleVertexIndices is named polylineTriangles, a plural, yet it holds a single three-point polyline. The name misleads readers and clashes with the XML docs. The parameter should be named for the one triangle it takes. Behaviour should not change.

FindTriangleVertexIndices takes one Polyline and calls Vertices() on it. It then checks that the result has exactly 3 entries before it looks those points up in the mesh vertex list. The parameter is named polylineTriangles, which suggests a collection of triangles. Anyone skimming a call site or the signature could think it handles many. The summary and param docs already describe a single triangle, so only the identifier is wrong. I'm renaming it to triangle, updating the param tag's name to match, and changing the one place in the body that reads it.

This is part of a broader naming cleanup elsewhere, such as datas becoming usesByPoint and dict becoming colorsByWidth. The method is private static, so its callers are all in this class and probably need no edits. A named-argument call would break, so I'll confirm with a build. No behaviour changes, so existing tests need no new cases.